In the push-notification tests, creating a request through the app's data service takes three steps: invoke the call on the phone's main thread, run the phone until idle once, then read the task's result. The API and Android service tests each carry their own private Run helper for the same job, and the two do not agree. When the work outlasts a single idle pass, the result is read too early. I want one shared, reliable way to await app calls in every test.

In the push tests, each case that needs a fresh request calls Phone.Invoke on CreateRequest, calls Phone.RunUntilIdle once, and then reads created.Result.Value.RequestId. That single idle pass assumes the request is finished once the queue drains. The API tests have a private Run that makes the same assumption. The Android service tests have a Run that loops RunUntilIdle until task.IsCompleted. So the copies differ, and only the looping one is sound. If the HTTP round trip completes after the queue goes idle, reading Result without the loop probably blocks or goes wrong.

I'll put one public static Run<T>(Func<Task<T>>) on AppSession that invokes the call and loops RunUntilIdle until the task completes. It then needs a System.Threading.Tasks using. The API and Android tests drop their private copies, and the Android file loses its now-unused Android using. The push tests shrink to a single AppSession.Run(...).Value.RequestId expression, in both the foreground case and the one that presses Home afterward. A shared helper beats patching each copy, because the looping behaviour then holds everywhere. One risk: if a task never completes, the loop spins forever. The tests should pin down that the returned RequestId is real and that notifications for the seeded request still behave as before.